The EvoDECO variant of the G945 cleaning back-spindle macro describes its parameters with the wrong unit kinds. The integer codes A (type of cleaning) and B (action) are labelled as text, and the optional duration C uses a seconds-specific unit. Other G945 variants use different names for the same ideas, so the same cycle looks different depending on the machine. Wanted: A and B carry no unit, C carries a generic time unit, and the G94x post-processor cycles describe their parameters the same way. The ISO assistant can then show and check these parameters consistently.

Right now G945_PP_EvoDECO_CleaningBackSpindleManagement has three MacroParameters attributes stacked on the class. A/TypeOfCleaning is typed int and B/ActionForCleaning is typed Int32, and both are tagged EnumUnitType.Text. C/DurationOfCleaning is typed double, optional, with DefaultText "2", and tagged EnumUnitType.Seconds. The CTGT variant of the same G945 function says the same things with different members: NONE for A and B, SECOND for C. So one cycle is described with two unit vocabularies depending on which machine class registers it.

The root problem is that A and B are enumerated selector codes. They are whole numbers picked from a fixed set, not free text, so calling them Text is simply wrong. It could also make the assistant treat them as strings when it formats or validates them. For C, the value is a duration, and the intended kind is a time unit in general rather than something tied to one spelling. The enum is probably being brought down to one set of names (None, Time) in another file. I still need to check whether Text, Seconds, NONE and SECOND remain as members or disappear, because that decides whether this is a correctness fix or something needed for the build to compile.

I'll change only the UnitType on each attribute: None for A and B, Time for C. I considered leaving Text in place and handling integers specially wherever units are rendered. That would bury a per-cycle exception in shared code and leave the metadata lying. Another option is to drop UnitType from A and B and rely on a default. But I don't know what the attribute's default is, and stating None explicitly matches what the sibling classes will say. Everything else in these attributes stays as it is: LineOrder, KeyName, ParameterName, image paths, description and name resource keys, IsOptional, DefaultText and ParameterType. That includes the mixed int/Int32 spelling, which resolves to the same type.

Edge cases. C still defaults to "2" and is still a double, so a fractional duration must keep parsing. Only the unit label and any conversion tied to Time should change how it is shown. If the assistant converts Time values differently from how it handled Seconds, for example by scaling or adding a suffix, then the default text "2" must still mean two seconds. That needs a look in the unit-handling code. For A and B, None must not block integer validation that Text might have skipped or handled loosely.

The same pass has to cover the sibling cycles so the vocabulary really is uniform. That means the CTGT G945 (NONE to None, SECOND to Time), the G943 bucket selector, whose integer BucketNumber and NumberOfParts are also tagged Text, and the G944 EvoDECO2032 SpindleType. The base G945 class and any other subclass need the same check. While I'm in these files I'll drop the using directives that nothing references: OverridableBehaviours, Sequences, ExtendedOption, FunctionInterpretation and the TISIS Rules namespace. Removing them changes no behaviour, and it cuts down the cross-project imports.

A test should reflect over G945_PP_EvoDECO_CleaningBackSpindleManagement's MacroParameters attributes. For each KeyName it should assert UnitType: None for A, None for B, Time for C. It should also assert that C is still optional with DefaultText "2" and type double. The same check should run across the other G945 variants, confirming they agree with each other on units for matching keys, and across the G943 and G944 integer parameters, so a Text or Seconds tag can't slip back in unnoticed.